On Mono, column widths set on this data grid are lost once the control's handle is created, and the columns fall back to their default widths. On Windows the widths stay. They should stay on Mono too, so layouts look the same on both platforms.

This grid, in the CenControl.UserControls namespace, binds to a DataTable held in boundTable. It already covers one Mono difference: columns added to the table after binding get grid columns because it resets DataSource to null and back. A second difference is that Mono rebuilds the bound columns when the handle is created, while Windows keeps the existing ones. Any Width the caller set before that point is dropped, because the new column objects start fresh. Setting widths again after the handle exists would put the burden on every caller, so I would rather have the grid remember the widths itself.

I'll override OnColumnWidthChanged to store each width in a dictionary keyed by column Name. In OnColumnAdded, a column whose name is in the dictionary gets its stored width back before base is called. Setting Width there fires OnColumnWidthChanged again with the same value, which is harmless. Matching by Name assumes bound column names stay stable across the rebuild and probably follow the table's column names. My DataSource reset path also re-adds columns, and it gets the same benefit.

A test should set widths, force handle creation, and check that the widths survive.